On the orders list page, opening an order (or anything else that covers the page) and then coming back leaves the list broken. The page tears down its view model and order grid, and forces a garbage collection, every time it disappears, even when it is only temporarily hidden. After returning, the grid no longer works and pull-to-refresh does nothing. The page should keep working when the user comes back to it, with pull-to-refresh working every time. Cleanup should still happen when the user actually leaves the page, so memory is still released then.

Right now the page's disappearing handler unhooks the order page events when that block's condition holds, then always calls ViewModel.Dispose(), runs UnSubscribeUIEvent(), disposes orderGrid and calls GC.Collect(). Disappearing fires both when the page is closed and when something is pushed over it, such as the order detail page it opens. In the second case the page comes back with a disposed view model and grid. The subscribe step only re-attaches OrderGrid_OnRowSelected, so pull-to-refresh is not wired up after a return either.

I want disposal to happen only when the page really closes. Every place in the page that closes it calls PopModalAsync: the back button, ReturnToOrders_Clicked, the handler that takes a delivery or pickup order back to the material view, and OnBackToMaterialsWindow. I'll add a flag that each of these sets just before popping. The disappearing handler then checks it and disposes the view model and grid, and forces collection, only when it is set. Unsubscribing UI events stays unconditional, because subscription is redone on reappearance and should stay balanced. In that subscribe step I'll also set orderGrid.PullToRefreshCommand to a new Command wrapping the existing PullToRefreshCommand method, so refresh works after every return.

I considered other ways to detect a close, such as checking the navigation stack inside the disappearing handler. An explicit flag set at the known exit points is simpler and doesn't depend on when the stack gets updated. The downside is that any exit path that skips these handlers, such as a hardware or system back gesture, would not set the flag. That still needs a look. A test should open an order from the list and come back, then check that rows are still selectable and pull-to-refresh still reloads. Each close path should still dispose the view model and grid.